In the built test scene, the raid tile's lock icon is always active. It shows even after the raid is opened. The lock should start hidden, so it appears only when the tile is locked and disappears once the raid becomes available, the way the real UI behaves.

The scene builder creates the tile's "Lock" child as a RectTransform with an Image and wires it into the widget's _lockIcon field. Nothing deactivates the object, so it starts active, like every other child that gets added. The raid widget probably toggles _lockIcon itself depending on whether the player meets the level requirement. Because the icon starts active, though, the scene never shows whether that toggling works. A "show" of the tile lists "Lock" whether or not the raid is open.

I'll make the object start inactive right after it is created, using the tile's Find("Lock"). That is simpler than changing the Add helper, which other children share. The widget logic then has to turn the icon on for the locked state, so a test can check both directions. When the player is below the required level ("Required level: 2", button not interactable), "show" of the tile should contain "Lock". After OpenRaid, it should not.